The goods picker hides or shows its checkbox column and forces "Spec8" visible before the grid has any data bound to it. Visibility is not reliably set, because the columns the grid uses come from its data source. With MultiSelect the selection checkboxes should appear in the first column, and otherwise stay hidden. "Spec8" should always show after the goods load.

Right now the load routine sets gridEX1.RootTable.Columns[0].Visible from MultiSelect, and sets Columns["Spec8"].Visible to true, right after focusing txtID. That runs before the query builds dt, before dvprod and dvindex exist, and before gridEX1.DataSource is assigned. The grid's columns probably follow whatever source gets bound, so those settings either act on stale columns or are lost when DataSource = dvindex runs. Also, dvindex starts with "rowid", so column 0 is not a checkbox column at all.

My fix adds a bool "Select" column as the first column of dvindex, so index 0 is really the selection column. The visibility code moves to just after gridEX1.DataSource = dvindex. The same ordering bug appears in the sibling picker, which gets a "Select" column at ordinal 0 and visibility set after binding. The order-entry form sets Spec8 after binding gridProd, and the order-detail form loads data before changing the column edit type. Something still needs to check that dvindex carries a "Spec8" column by binding time, or the name lookup fails. A test should open the picker with MultiSelect true and false, then confirm that column 0 is the checkbox column and is visible only in the first case, and that Spec8 is visible.